The tender panel on the point-of-sale page is out of step with the reworked button and tender code. It still passes a single-line caption option that the button builder no longer accepts. It uses a button-group builder the page does not have. It calls the cash, check and options handlers with signatures that have since changed.

The panel needs to build again and look the same as before. Hidden tenders should drop out of their rows, and any row left with no tenders should disappear. Pressing Cash or Check with no amount typed should open payment entry on the unpaid total rather than fail.

Right now Render builds the tender area from calls to B. Several of them pass a named singleLineCaption argument: eWIC/Wic, Debit Swipe, Point Reward, On Account and the custom ORDER button. Every row and column goes through hbg(stacked, ...) with nullable entries, where null stands for a tender that paymentRules hides. The Cash button calls PracticeCash() and Check calls PracticeTender(TenderKind.Check). The Options header button calls ShowOptions(). The surrounding code has moved on from all of these, so this file is now where the build breaks and where the behaviour drifts.

The tender flow is the part that matters to users. It used to throw "Enter a payment amount first." when a non-exact tender had no amount. Now it falls back to the unpaid total from Pos01Calculator.UnpaidTotals(lines) and hands the typed buffer to a PaymentEntryDialog. For that to work, the cash and check entry points take an explicit amount. From the tender buttons I pass null, meaning no preset amount, so the tender flow starts the dialog on the unpaid total. The options entry point is now OnOptions, and I point the header button at it.

For single-line captions I keep B's signature as it is and don't add the flag back. I wrap the buttons in a small helper that calls UseCompactSingleLineCaption() on the GlossyButton and returns it. That way the call still reads as one expression inside the nullable ternaries, and the caption behaviour belongs to the button rather than to the factory's long parameter list. The null guards stay outside the wrapper, so a hidden tender never builds a button just to throw it away.

The group builder lives on the page as a private method. It makes a Grid whose column and row spacing is Math.Max(6, 7 * factor), so small scale factors never squeeze the gap below six. It keeps only the non-null views and gives each one its own star-sized column, or a star-sized row when stacked. The point of this is that hidden tenders leave no empty cell behind and the remaining buttons share the width evenly. When every entry is null, the grid hides itself. The caller already depends on this: primary, the stacked eWIC/Debit pair, goes into the Cash row only when primary.IsVisible is true. So a store that hides both WIC and debit gets a row of Cash and, unless it is hidden, Credit, not a gap. I probably need the Microsoft.Maui.Layouts import for the grid helpers. I also still need to check whether PosGrid's new Rows/Columns would suit here. They rebuild with explicit gap tracks, which doesn't fit the plain star layout this panel uses, so I'm leaving them out of it.

Edge cases to watch. The custom tender caption trims to empty and falls back to "ORDER" with the receipt icon, and that must still happen inside the wrapper. The Check and EBT Food buttons keep their trailing true argument. Cash stays enabled when catalog is null or the page is Commercial, exactly as before. I'm not changing which tenders paymentRules hides.

A test should cover a few things. First, a row where some tenders are hidden gets exactly as many star columns as visible buttons, in the original order. Second, a group with every entry null reports IsVisible false, and the parent row then leaves it out. Third, the wrapped buttons come back with the compact single-line caption applied. Finally, pressing Cash or Check with an empty amount opens the payment dialog on the unpaid total instead of raising an alert.